The NetCommands test class carries a large theory that loads the AthCommands assembly into the host and opens every one of its dialog jobs from the command line, pressing Cancel and checking the printed return code. This suite is meant to cover the host's own command behaviour, not to list every dialog another assembly ships, and the list has to be kept in step by hand with that assembly. The wanted outcome is a suite without this per-dialog sweep, with all other tests in the class and their behaviour left as they are.

The theory in question, DialogJobOpensFromTheHostAndCancelHandsBackItsCode, takes a LISP line and an expected printed value. It calls host.Load on the location of typeof(AthCommands).Assembly, then asserts that RunAnswering(host, line, "btn_Cancel") prints that value. Most rows expect "0". The two ath_ehseet menu rows expect "5019", ath_sheet_composite_tool expects "nil", and one row, ath_obj_lib_pieces_dial, passes a "topic" argument. In effect it is a hand-kept inventory of AthCommands dialogs written as InlineData rows.

That is the problem. The class otherwise tests how the host behaves, for example the model-space count assertion that precedes it and the Statik favourite test that follows. This theory instead fails whenever a dialog in the other assembly is renamed, added, dropped, or changes what Cancel returns. Those codes are specific to each dialog, and a mismatch says nothing about the host. A row such as "(elem+)" also breaks the naming pattern, and it is unclear whether it belongs with the rest. Each row also loads the whole assembly and drives a modal dialog, which makes the theory slow and fragile for what it checks.

I am deleting the theory outright, together with its comment. I am not trimming it to a few representative rows, because even a short list keeps the same coupling to dialog names and return codes. I am also not moving it into a shared data source, because that would only hide the maintenance cost. If those dialogs need coverage, it belongs with the code that defines them, and I will not add it here.

I still need to check what the deletion leaves behind. RunAnswering is probably used by other tests in the class, so it should stay, but I will confirm that. If nothing else refers to AthCommands, the using directive or project reference may become unused. Since the change touches only this file, I will leave any project reference alone and at most note it. The tests around the removed block, the Assert.Equal on ModelSpaceCount and the Statik favourite test, are unchanged.

No new test is needed. What matters is that the class still compiles and that the remaining facts still pass once this theory is gone. That shows none of them quietly relied on the AthCommands assembly having been loaded into the shared host by this theory, which I should check if the host instance is shared between tests.